Rows added to a local-tax declaration detail grid do not reliably carry the same taxpayer and tax period as the form header. For land appreciation tax (code "15") the header shows the current month, while rows are loaded by the tax's own period rule. A new row should come pre-filled with the header's taxpayer ID and name, the period start and end dates, and the current declaration serial number. That way it matches the header and still appears after the form is reloaded.

The form works out the tax period in two different ways. ShowBaseInfo special-cases tax code "15" to use the current month. Both load constructors call TaxInfo.GetTaxationPeriod for every code. So for code "15" the dates in the header and the dates in the load filter can disagree. The header is getting one shared period helper, and new detail rows should use that same period. I am giving the grid control a method that takes the TaxationPeriod and the SBLSH as parameters. It does not recompute the period itself, because the rule for choosing the period belongs to the form, and keeping it in one place is the point of the fix. The method gets a row from m_dsTZData.GetNewRecord with GetAvailableID. It fills cTaxRegCode, the declaration year and month, SBLSH, CreatedTime and Operator, and the NSRSBH/NSRMC and SKSSQStart/SKSSQEnd columns named in m_FTableInfo.

There are two edge cases. When the new row is the only row in the table, the expression engine probably has not been started yet, so I call InitTZExpressEngine(0). After the add, the focus moves to the last row. The add-button handler in the form still needs to route these tables to the new method. Tests should check three things. For code "15" and for one other code, a new row's period dates equal the header labels. The row passes the load filter after a reload. Adding into an empty grid initialises the engine.